The "move episode" option in the podcast episode context menu is inconsistent. In the branch where the listened toggle is shown but disabled, the move option is left in whatever state an earlier pass set. Its sub-menu also keeps two fixed entries ahead of the subscription list. The move option should show and hide together with the other episode actions, and its sub-menu should list only subscriptions, rebuilt fresh each time it opens.

In the context-menu setup branch that makes toggleListenedMenuItem visible but disabled and shows the download section, moveEpisodeMenuItem's Visible and Enabled are never set. It probably keeps stale values from the last time the menu opened. I'll set it visible and disabled there, to match toggleListenedMenuItem in that branch. Other branches probably need a check that they also set it.

When the drop-down opens, the rebuild loop disposes items from the end down to index 2, keeping the first two entries. Those entries are going away, probably in the designer file, which needs a look. The loop should then run down to 0 so every stale subscription entry is disposed before the list is repopulated from SubscriptionManager.GetSubscriptions. Counting down still matters because Dispose removes items from the collection. An empty drop-down is fine: the loop simply doesn't execute. A test should open the menu twice and confirm the drop-down holds exactly one entry per subscription, with no duplicates or leftovers.